Several try/finally blocks, including the one in the backup-file loading loop, have their try body at the same indent level as the try keyword. The closing braces stack up at one column, so it is hard to see where the try ends, which branch a brace closes, and what the finally guards. This makes the backup reader and similar spots error-prone to edit. I want the bodies of these try blocks indented one level deeper than the try, matching the rest of the code, with no change at all to what the code does.

The loop I am touching opens a StreamReader on each backup file and enters a try whose finally follows. Inside, it reads the first line. A null line means an empty file, and the code skips it with continue. A line starting with "<Mantis" is treated as a 1.2.1-or-later backup: it is loaded with ReadXml using InferSchema, the Filename and Auto columns are added to the Tournament table when x is 0, the file name is stored, and auto is set to 1 only when the Mantis table's auto value reads "True". Backups whose Mantis table has no auto column get 0. Anything else counts as a 1.1-or-earlier backup: the file is wrapped in a Mantis root element with version "1.0", written back in place, read again, and given the same two columns, with auto set to 0.

The logic is fine. The trouble is layout. The try body sits at the same indent as the try, so the if/else for the two formats ends with two closing braces at the same column, directly above the finally. It is easy to think a brace closes the else when it actually closes the try, or the reverse. Anyone adding a branch or moving the read.Close calls could put code outside the try without noticing.

I am going to re-indent the whole try body by one tab and change nothing else. I could tidy more while I am here: switch the reader to a using block, pull the repeated column-adding code out of the two branches, or drop the explicit read.Close calls that the finally probably repeats. I am leaving all of that alone. A whitespace-only change can be reviewed by ignoring whitespace and confirming nothing else moved. Mixing in restructuring would hide real behavior changes inside a large block of indentation churn.

Some points need care even though nothing should change. The continue for empty files stays inside the try, so it still passes through the finally. All three read.Close calls stay where they are, including the early close in the old-format branch before the reader is reopened and the file rewritten. The comments move with their code so they still sit above the lines they describe. The file indents with tabs, so I add tabs, not spaces. The two closing braces before the finally must end up at distinct levels, one for the else and one for the try.

The same flat pattern appears elsewhere and gets the same treatment. In the closed-tournament listing, the body under the Mutex using block, with its WaitOne, try, load_records check and record loop, needs one more level. That file uses spaces, so I keep spaces there. In the penalty form, the try bodies around the OleDbDataReader loop and the two da.Fill calls, plus their finally bodies that close the connection, also sit flush with try and finally and need indenting. The check that only closes the connection when the state is "Open" keeps its exact form.

Nothing here needs a new unit test, since behavior does not change. The check that matters is that the project still builds and that a whitespace-insensitive comparison shows no non-whitespace difference. A quick manual run of the backup list is still worth doing. A folder holding one empty file, one newer-format backup with auto "True", one newer-format backup without an auto column, and one old-format file should give the same list, Filename values and auto flags as before, and the old-format file should still be rewritten with its Mantis wrapper.